The organization class in the PelraNia.Api2015 layer uses cryptic local variable names: `dd` for the decoded organization data, `gro` and `top` while building the topic groups, and `items` for raw JSON responses that are then decoded into lists. Readers have to work out what each one holds, which slows review and invites mistakes. The same kind of cleanup is going on across the Api2015 code. I want these locals renamed so their purpose is obvious, with no change in behaviour, public surface or request URLs.

Right now the constructor decodes `data` into an `OrganizationData` held in `dd` and copies id, name, devices_level and logo from it. The topic-group loop iterates `data.groups` as `gro`, and an inner loop runs over `gro.Value.topics` as `top`. That inner loop maps each topic to its group key, and the outer loop picks the ru or en localization label for the group. `GetFaceListsAsync` and `GetPlateListsAsync` store the result of `rest.GetRequestAsync` in `items`. That name is misleading, because the value is the raw response, and the list only appears after `DecodeOrNull`. None of this is a bug. The names just hide intent.

I'll rename `dd` to `organizationData`, `gro` and `top` to `group` and `topic`, and `items` to `json` in both list methods. `json` says what the value is before it is decoded, which `items` does not. `group` is a contextual keyword in C# only inside query expressions, so it is legal as a foreach variable here. I'll still check that the file compiles, since it sits next to LINQ usage. I'm leaving `kv` in the `data.topics` loop and the `it` lambda parameters as they are. Those are conventional and short-lived, and renaming everything would blur the scope of the cleanup.

These are all method-local names, so nothing outside the methods is affected. Field names, the "s7/facelists" and "s7/platelists" URLs, and the generic types stay the same. No new test is needed. The existing tests for organization construction, topic grouping and face/plate list retrieval should pass unchanged. A check that the `groups` and `locals` dictionaries come out identical for both the ru and en paths would confirm that no reference was swapped while renaming.